Several DAL lookups resolve a provider UID to an agent UserId, falling back to a fixed default account when the UID has no mapping. Their ordering re-runs the credentials lookup just to rank rows, which makes the "real agent first, default last" rule harder to read and keep right. I want every one of these lookups, in `InsertFlightEnquiryDetails`, `SaveItinerary` and the matching queries elsewhere, to rank rows simply by whether they are the default account.

Today each lookup selects `top 1 UserId` from `UserProviders`. A row qualifies if its `ProviderUsername` equals the `Id` from `UserProviderCredentials` for `@UID`, or if its `userid` is the hard-coded default account. The ORDER BY repeats that same credentials subquery inside a CASE, giving 0 to the mapped row and 1 to anything else. It works, but the subquery appears twice per statement. The preference is also expressed indirectly: when the subquery yields NULL, the comparison is NULL and the row falls into the ELSE branch.

The WHERE clause already admits only two kinds of row, so ranking can just test the other side. I will use `case when userid = <default> then 1 else 0 end`, which puts the default account last and any mapped row first. This drops the second subquery, and the CASE no longer depends on NULL handling. I will keep the WHERE clause as it is, since changing which rows qualify is out of scope.

One edge case: if the mapped row's user is itself the default account, it ranks 1, but it is then the only kind of row anyway, so the result is the same. If several rows map to the UID, `top 1` picks among them arbitrarily, as before. An unknown UID still returns the default, and no match at all still yields an empty string through `Convert.ToString`. The same edit goes into the other DAL files, each with its own default address: `agent.user@company.example`, `agent@agency.example` and `default.user@mail.example`. Tests should pin down three things: a mapped UID returns its agent rather than the default, an unmapped UID returns the default, and an empty table gives an empty string.